Saving a payment's current-account data fails today: updating a pago_ctacte throws a "not implemented" error, so the card number stored as its voucher can never be changed. The card number needs to be saveable inside the caller's transaction. When the payment has a row but the voucher column is empty, the voucher should read as an empty string. It should stay Nothing only when the payment has no row at all.

pago_ctacte.Update currently just throws NotImplementedException. Any screen that edits the card number therefore breaks as soon as it tries to persist it. FillByPago loads the row by pago_id and reads comprobante with ClsMain.Nz(r("comprobante"), Nothing), so a NULL column comes back as Nothing. That is indistinguishable from "no row", where comprobante is never assigned and is also Nothing. I'll drop the explicit default. Nz's one-argument form probably yields "" for a NULL, and I should confirm that in ClsMain. Then callers can tell an empty card number from a missing row, and the class comment will spell out that contract.

For Update, I'll issue a single UPDATE of comprobante by id through ClsMain.Ejecutar with the passed transaction, the same pattern other edits in this work use. The conn parameter stays for signature compatibility. If the payment has no row, id is 0 and the update touches nothing. That seems acceptable, and I won't insert a row here. A test should check that an edited comprobante round-trips through FillByPago, that a NULL column reads as "", and that a missing row reads as Nothing.